Some read-only state types no longer build under their old names. The equipment dynamic-stat list type, the unit combat DB's read-only interface, the interactable DB and navigation have been renamed or regrouped. Callers across the gameplay code, this file included, still use the old names. All of them need to build again and keep their current behaviour.

In this file, two methods read an item's dynamic stats. One gets them through `equipmentDB`, the other through `equipmentDBRo`. Both call `GetEquipmentDynamicStats(itemEntityHandle)` and store the result in a local typed as `EquipmentDynamicStatListState.IReadonly`. They then loop over `GetDynamicStatsRo()`. `GetEquipmentDynamicStats` now returns `EquipmentDynamicStats.IReadonly`, so the declared type no longer matches and the file fails to compile. The fix is to change the declared type in both places. The calls and the loop over `EquipmentDynamicStat.IReadonly` stay as they are.

I could switch to `var` and stop depending on the name. I keep explicit types instead, because the rest of this code base writes them out and the other files being updated do the same. I leave the local name `equipmentDynamicStatListState` alone to keep the edit small. Other call sites need the same fix: `UnitCombatDB.IReadonly`, `InteractableDB.IReadonly`, `Navigation.WorldStateNavigation.IReadonly`, and `GetUnitsOnTeam`, which now returns an `IEnumerable`. A test should check that the dynamic stats an item reports are the same before and after the rename.